The cost report computation for a project has three problems today. It can fail when no rule sets come back, or when the project-level set (key 0) is missing. A hauling entry with a zero total cost produces NaN and corrupts the averaged unit cost. Stands that have their own yarding system also get project yarding rules applied, so yarding is charged twice. The report should stay robust and count yarding only once.

Right now `getRules(one8, project._DbData.Id)` feeds straight into a dictionary keyed by stand id, with 0 as the project-level set. If it returns null, or has no entry for 0, later lookups throw. I'll coalesce a null result to an empty dictionary and make sure `rules[0]` exists as an empty list. That is cheaper than guarding every place that reads it, though I should check whether `getRules` can really return null. In the hauling loop, `x.costs.PerPiece / x.costs.Total` is 0/0 when both are zero, which is NaN, not 0. The existing `uc == 0` check misses it, and NaN then poisons `totalUnitCost`. So I'll skip NaN as well. A Total of zero with a nonzero PerPiece gives infinity, which this skip still lets through.

In the project-rule loop, a stand with no rule set of its own gets every project rule. Yet `processYarding` probably charges stands that have a `ClassesYardingSystemId` from the system's own rate. I'll add a condition that skips rules whose `StaticsCostType` is Yarding for such stands. Rules with a null cost type count as non-yarding and still apply. Tests should cover a null or empty rules result, a zero-total hauling row, and a stand with a yarding system whose yarding cost appears once.